The wash-action code refers to the WashActions enum by a mix of old member names: INPUT, WAIT and RINSE here, and others elsewhere. The UI needs to use one consistent set of names that matches the action a sequence step actually performs, so that labels, tooltips and editors agree.

This file builds the display strings for a wash action. It switches on the action type, cast to ushort, to fill cmdString[2]. An input-wait action shows the localized Inputfunctions name for its ActionParameter. A pause shows the raw parameter as a number. A timed wait shows "-". All other actions fall to default and look up the Outputfunctions name. The cases are keyed on INPUT, WAIT and RINSE. Other places reference the same Declarations.WashActions enum under yet other names, such as WaitforInput, Pause, _ActionDelay and _PortUp, so the enum is being settled on one naming scheme.

I'm mapping INPUT to _WaitForInput, WAIT to _ActionPause and RINSE to _WaitStepTime. The mapping follows the existing behaviour: the numeric parameter belongs to the pause, and the dash belongs to the timed step. I'm keeping the per-case logic as it is, with no new special cases.

The button Tags, the editor form and the action-add path all need the same new names. Any leftover reference to an old name should probably fail to compile once the enum is renamed, which helps catch misses. Resource lookups go through Enum.GetName, so the string resources probably need keys under the new names too; that still needs a look.

A test should check that each of the three action types yields the expected cmdString[2], and that output actions still use the Outputfunctions lookup.